The icon type enumeration has accumulated several aliases that all resolve to the same system icon location: Psd, LIGHT and INHERIT. The data set factory picks its alert, check and lens marks and its picture fallbacks through these aliases, and the masthead does the same for its check mark. This makes the code misleading: a reader cannot tell that these are just system icons. The aliases should go away, and every caller should name the real type. Rendered icon paths must not change, and picture strings that used to parse or fall back must still resolve.

Today PresentationDatasetModelFactory asks the path manager for gallery icons using AlfaIconType.LIGHT for the alert triangle and the check mark, and AlfaIconType.INHERIT for the DlLensDarkGrey lens. The same two values serve as defaults when class pictures and additional pictures are parsed. The class-picture code starts at INHERIT and keeps it when the prefix is unknown. The additional-picture code falls back to LIGHT when Enum.TryParse fails. In the infrastructure's type-to-folder mapping, Psd, LIGHT and INHERIT sit next to System, and all of them map to an empty string. A comment there even says they serve the masthead check mark and the data set marks as system icons. So these names carry no behaviour of their own. They are aliases of System that pretend to be distinct types.

The fix is to retire those aliases from the mapping and have each caller say System outright. I prefer this to keeping the entries and only adding a comment. As long as the names exist, new code can pick one and never realise it is just System. The masthead's selected-entry check moves from Psd to System in the same spirit. The nearby renames from Vector to SVG or OriginalImage, and from FontImage to StockFontIcon, look like part of the same cleanup of misleading names. Those other callers need the matching edit, and any remaining uses of the old names elsewhere in the project still need a search, probably including the enum declaration itself.

Output should stay the same. Each replaced value mapped to the same empty folder as System, so the virtual paths GetGalleryIconVirtualPath returns should not move. Still, I want to confirm that the path manager does not special-case LIGHT or INHERIT anywhere beyond that mapping.

Parsing needs care. Stored picture strings may still carry an old prefix such as "LIGHT:check" or "INHERIT:foo". Once those names leave the enum, TryParse will fail on them. In the additional-picture path that now lands on System, and in the class-picture path an unknown prefix now leaves System. Both resolve to the same folder as before, so old data keeps working. The comments that describe these fallbacks must name System rather than INHERIT or LIGHT. The rest of the parsing does not change. Class pictures split only at the first colon, and a string without a colon is left to the icon manager. Additional pictures take the segment after the first colon, so "a:b:c" yields "b".

A test should pin down several things. The alert, check and lens paths must equal the system-icon paths. An additional picture with an unparsable or legacy prefix must fall back to System. A class picture with an unknown prefix must use System as well. Strings without a colon, and ones with several colons, must behave exactly as before.